On the fixed-asset depreciation screen, a user who types a new depreciation rate and then ticks the next-year box, answering Yes to the save prompt, expects the rate to be saved for the year they were looking at. It needs a regression test: current year holds 15, next year stays empty, and no errors occur.

The screen FrmFaClyDprn shows the rates in the dgvDprctn grid for the current year. Ticking cbxNextYear switches the view to the following year, and the form first asks whether to save pending edits. The risk is ordering. If the year changes before the grid is saved, the typed rate of 15 could be written under year 2, or lost. I only add a test here. Whether the form already does this right still needs a look at the checkbox handler.

The test seeds year 1 for CustId 11 with a single Furniture & Fixtures rate of 10 through FaDprnSave. It opens the form, types 15 into column 1, row 0 with TypeCell, ticks cbxNextYear, and pumps messages. The harness probably answers the prompt with Yes, as the comment on the tick assumes. The test then asserts that mCl.Errors is empty, that year 1 holds exactly one row with Dpr_Rate 15, and that year 2 retrieves no rows. This pins both the value and the year, so it catches an overwrite, a drop, and a save to the wrong year. I avoid any assert about grid display after the switch, because it is less stable.